The SpotFrequency presentation files, the Advanced tab of Measurement Setup among them, still import namespaces from the old WPF hardkey-panel and package-data layers. Those imports either go unused or block the move to the current framework. The files should import only what they actually use, so they build cleanly against the present dependencies.

The Advanced tab file imports Agilent.SA.Presentation.Wpf.HardkeyPanels, HardkeyPanels.MeasSetup, Keysight.SA.SoAppsSweptPackageData and Keysight.XFramework.Common.Resources. Sibling SpotFrequency files (meas bar, settings tab, BW settings view data) and the MonitorSpectrum and Evm files carry the same kind of legacy imports. Those old presentation assemblies are probably being dropped as references, so leftover usings would break compilation or hide dependencies nobody uses any more. I will delete them and keep the Types, ResourceCatalog, SpotFrequency measurement, XFramework, Data and InstInterfaces imports.

Whatever the Advanced tab still resolves through the dropped namespaces now has to come from somewhere else, so I add a file-level using for Agilent.SA.Vsa. That matches what the sibling files do, rather than adding per-type aliases. I still need to check that no type name becomes ambiguous. The Evm file had that problem and needed a MarkerMode alias. The real test is that the project compiles and the tab's behaviour stays the same.